The notification plumbing in the web client is compiled out. The update checker field, the start and stop routines and the action handler all sit behind the CLIENT_SCREENS symbol, so ordinary builds cannot start or stop notification polling or run a notification's action. The tracking call is hidden the same way behind CLIENT_TRACKER. Notifications should work in normal builds while the screens themselves stay unbuilt.

Today `updateChecker`, `StartNotification`, `StopNotification` and `HandleAction` exist only when CLIENT_SCREENS is defined. `HandleAction` forwards to `Handle`, which is gated the same way in the partial file next door. `TrackNotification` sits behind CLIENT_TRACKER. None of this logic depends on a screen. The only screen dependency is the `ShowAboutWindow` branch inside `Handle`'s switch. So the guards are broader than the dependency they protect.

I could define CLIENT_SCREENS for the build, but that would pull in `Confirm` and the other screen members that really are not ready. Instead I drop the guards around the notification members, `HandleAction`, `Handle` and `TrackNotification`. Inside `Handle` I keep only the `ActionKind.ShowAboutWindow` case behind CLIENT_SCREENS. That action then falls through the switch with no effect, which I accept for now. `GetNotification` keeps its CLIENT_REPEATS guard. Whatever `StartNotification` resolves still needs a look to confirm it compiles without the screens. A test should confirm that the build succeeds without CLIENT_SCREENS, that start and stop toggle the checker, and that an open-link or open-file action runs through `HandleAction`.